In the chat view, right-clicking a text message offers a "引用" (quote) item, but file messages have no such menu, so a file message cannot be quoted in a reply. File messages should get the same quote option, opened by right-click and also by the card's own menu action, so that quoting works for every kind of message.

Right now AddMessage builds the "引用" MenuItem and its ContextMenu only in the else branch, for the RichTextBlock of a text message. Its Click handler calls SendMessageControl.GetChatControl(mChat).SetQuote(message). The MCMessageFile branch creates a FileMessageControl and never gives it a menu. The cause is simply that the menu is created inside the wrong scope. I will build the quote item and the ContextMenu once, before the branch, and use the same menu in both cases. For the text block it becomes text.ContextMenu. For the file card it goes in the ContextMenu property, so right-click works.

The card also raises a Menu event, probably from a menu button, so I will handle it by setting PlacementTarget to the card and IsOpen to true. That opens the same menu at the card. I will not add a second menu inside FileMessageControl, because the quote action needs mChat and the message, and this method already has both. Each message gets its own menu instance, so the closure still captures the correct message. A test should check that quoting a file message sets that message as the quote, whether the menu opens by right-click or through the card's event.